When a hidden colour keyframe is made visible again, only the first five faces get their specular luster, specular colour and surface colour written back to the engine. Faces after that keep whatever they had, even though adding a keyframe covers every selected face. Re-enabling a colour keyframe should restore the stored values for all faces of the title so that showing and hiding stay consistent.

In the visibility branch, when keyframeValue.IsVisible is true, the code casts the value to ColorAttributeData. It then walks SpecularLusters, SpecularColors and SurfaceColors with a hard-coded bound of 5, skipping NaN entries. The existing comment already admits that only faces 0 to 4 are restored while AddKeyframe covers every selected face. That gap is the bug. Rather than pick a larger constant, I'll bound each of the three loops by Title3DRenderTarget.GetFaceCount(), so the restore follows whatever face count the render target reports. I'll also rewrite the comment to say that every face is restored.

The lists are indexed directly. That is only safe if each stored list holds at least GetFaceCount() entries whenever its Count is non-zero, and I still need to confirm that AddKeyframe fills one entry per face, using NaN for unselected faces. Otherwise a list shorter than the face count would now throw out of range. The existing NaN checks stay, so faces that were not part of the keyframe remain untouched. A test should build a title whose face count is above 5, add a colour keyframe touching a face past index 4, hide and then show it, and check that face's luster and both colours come back while NaN faces are left unchanged.